The DomViewModel partial classes still use opaque, meaningless field names such as yv585Xngfw, HAt8aiMxju, jPq8HC1MEZ, L2Y8QU0NlU, eMe8fbcDaX, GYh8XdIqfc and xrJ8O0s4N0. This makes the order book, disposal, deal-feed and audit logic hard to read and review, and it makes mistakes easy. I want these private fields renamed to descriptive names that say what each one holds, for example the last update id, the disposed flag, pending order-book updates, the price-level flush latch, the saved connection id and the audit action name and id. Behaviour must not change at all.

Right now this file refers to private state through names that say nothing. The market-price guard checks yv585Xngfw == 0 together with IsOrderbookStarted and a non-positive sum. The large-print notification checks HAt8aiMxju. CheckHasOrderBookUpdates ORs the channel TryPeek with jPq8HC1MEZ. ClusteringLoad resets L2Y8QU0NlU with Interlocked.Exchange. IsSelectedConnection compares against eMe8fbcDaX. PendingResetScope clears GYh8XdIqfc and xrJ8O0s4N0 through _owner.

Going by how they are used elsewhere in the class, I can name them. yv585Xngfw is zeroed in the snapshot reset before ApplyCurrentOrderBookSnapshot sets it again, so it is _lastUpdateId. HAt8aiMxju guards drawing and notifications after teardown, so it is _isDisposed. L2Y8QU0NlU is the 0/1 latch in OnPriceLevelChanged that allows only one posted flush, so it is _priceLevelFlushPosted. eMe8fbcDaX is filled from the ActiveConnection setting in LoadFromDB, so it is _savedConnectionId. jPq8HC1MEZ becomes _hasPendingOrderBookUpdates, and the audit pair becomes _auditActionName and _auditActionId.

The work is a pure rename. There is no restructuring, because the class is split across several partial files that all touch these fields. I have to rename each field at its declaration and at every use in every partial file together, or the build breaks. This includes the deal-feed fields (LPN8IPUjm9, Irj8AQQIlJ, w7483uAC8x) and the order-book fields (qn989eNDsQ, NSd848v4mC, NTS8PwqAI3, Ebu8sUZNuB, vBF8tgj1UD, jd98SVNvwP), which sit in the other partials. Interlocked.Exchange takes the field by ref, so it has to stay a field and not become a property. The new names must not collide with existing members, and the references inside PendingResetScope through _owner must still compile. Nothing to test beyond the existing behaviour. A build plus the existing order book and deal-feed tests, if any, should show identical results.